The image-export entry points (plan top view, plan print view, component top and perspective views, and the combined component-views call and its coroutine) hard-code their default sizes as bare numbers: 720×520, a print cap of 4000, 200 pixels per meter, and 320 for perspective thumbnails. The same numbers are repeated across several signatures, and the print cap appears twice in one method. If one spot is changed, the others can silently drift apart. These defaults should be defined once and referenced everywhere, with no change to current behavior.

Right now each exported rendering method carries its own literal defaults. CreatePlanTopView defaults to 720 by 520. CreatePlanTopPrintView defaults maxResolution to 4000 and then clamps any larger request back down to 4000 with a second literal. CreateComponentTopView uses 200 pixels per meter. CreateComponentPerspectiveView and the private RenderComponentPerspectiveView use 320. CreateComponentViews and CreateComponentViewsRoutine repeat both 200 and 320. Nothing ties these occurrences together, so the public wrapper and the coroutine it starts could end up with different defaults after a careless edit.

The print method is the riskiest. Its default and its clamp must agree. If someone raised the default without raising the clamp, the default would be quietly cut back, and a caller would never get what the signature promises. Pointing both the default and the comparison at one Constants.PLAN_PRINT_SIZE_MAX removes that trap. The clamp stays a strict greater-than check, so a request exactly at the maximum is left alone, as it is today.

I'm using a shared Constants class rather than per-method private fields. Some of these values are used by several public methods and one private helper. Optional parameter defaults in C# must be compile-time constants, so these have to be const fields, not static readonly. They are ints, which const allows. The names follow what each value means: PLAN_THUMBNAIL_SIZE_X and PLAN_THUMBNAIL_SIZE_Y for the plan thumbnail, PLAN_PRINT_SIZE_MAX for the print cap, TOP_IMAGE_PIXEL_PER_METER for the top-view density, and THUMBNAIL_SIZE for the perspective thumbnail. A neighbouring file also swaps the literal "12" passed to onUnityZenderiaMainLoaded for Constants.AssetRevision, so the same Constants class probably gathers that value too. I need to confirm those members exist with these exact values: 720, 520, 4000, 200 and 320.

One edge case concerns callers outside C#. These methods carry MonoPInvokeCallback and the Expose attributes, so native or JavaScript callers probably pass every argument explicitly and never see the defaults. Still, any generator that reads default values from signatures must resolve the constant to the same number. I should check that the expose tooling handles a named constant in a default, and not only a literal. Because C# bakes const values into call sites at compile time, any other assembly calling these methods must be rebuilt if the values ever change. That matters little within a single project.

Callers that already pass explicit sizes are unaffected. The tolerateMinorErrors default stays true. The bodies of these methods do not change apart from the clamp comparison, so rendering logic, camera setup and the isolation-mode check in CreatePlanTopView keep working as they do now.

For tests, I'd assert the constant values directly: 720, 520, 4000, 200 and 320. That pins down behavior even though the literals are gone. Reflection checks could confirm that the parameter default values on CreatePlanTopView, CreatePlanTopPrintView, CreateComponentTopView, CreateComponentPerspectiveView, CreateComponentViews and CreateComponentViewsRoutine match those constants. A print-view test passing a value above the maximum should confirm it is clamped to PLAN_PRINT_SIZE_MAX. A test passing exactly the maximum should confirm it is left unchanged.